When adding an income or expense entry, the form lets the user click the add button with an empty category field, which produces an entry without a category. The user should be warned to fill in the category instead. The database connection should also be closed when the form is disposed.

Right now AddPlus_Click checks only whether GroupBox.Text is non-empty. It then branches on ExpensesButton.Checked to build SQL commands. Nothing checks CategoryBox, so an empty category goes straight into the insert. The fix is a guard at the top of the handler. If CategoryBox.Text is empty, I show an informational MessageBox asking the user to fill the category box and stop there. The existing GroupBox branch becomes the else-if, so its behaviour is unchanged whenever a category is present. I am not trimming whitespace, to match how GroupBox is compared today. A test should confirm that an empty category inserts nothing and shows the message.

Separately, the form holds a database object that is never closed. In Dispose(bool), when disposing is true, I call database.Close() before base.Dispose. I still need to check that database is always assigned by then, or the call could throw.